The assassination money dialog never shows its success probability. It fills message 90 by replacing "<>", but that text is never substituted, so the percentage is missing from the label. The other money dialogs share the same message but each look for a different placeholder. All of them should show the actual percentage from the one shared message.

In the assassination dialog, lblProbability is set in two places: once when the dialog is set up, after fWeAreTryingToAssassinateAHero is in place, and again in the Value setter after lblValue is updated. Both take MessageText.GetMessage(MessageCode.Probability) and replace "<>" with CalculateProbabilityPercentage. The sibling dialogs read the same message 90 but replace "arrest_probability", "%d" and "?". One message cannot hold four different tokens, so most or all of these replacements leave the text unchanged and the percentage never appears.

The fix is to pick one token, "%%%%", and use it in every money dialog. I will not give each dialog its own message. The text is deliberately shared, so the dialogs should agree on its one placeholder. I still need to confirm that message 90's stored text actually contains "%%%%". Both call sites in each dialog must change together, or dragging the slider would bring the bug back. I will add a comment saying the placeholder is shared, so nobody changes it in one dialog alone. A test should open the dialog, set Value, and check that lblProbability contains the computed percentage and no leftover placeholder.